The custom property descriptor in SolbeRia.Utilities.ComponentModel can only expose properties. Public fields, and static members where the owner is a type rather than an instance, cannot be exposed. For a field, PropertyType is null, values cannot be read or written, and ComponentType reports System.Type itself. These members should show up and edit in property grids just like ordinary properties.

The descriptor holds m_owner and m_objectBasedProperty. Today PropertyType, GetValue and SetValue branch on whether the member is a PropertyInfo, plus another case in PropertyType that comes before it. Anything else falls through: PropertyType returns null, GetValue returns null, and SetValue does nothing. So a FieldInfo gets no type and no value. ComponentType always returns m_owner.GetType(). When the owner is passed as a System.Type to describe static members, that reports System.Type (in practice RuntimeType) instead of the type that declares the members.

I'm adding a FieldInfo branch next to each PropertyInfo branch. Each one uses FieldType, GetValue(component) and SetValue(component, value). I'm keeping the same is/as chain the code already uses rather than refactoring to a common MemberInfo helper, to stay small and consistent. ComponentType returns m_owner cast to Type when m_owner is a Type, and otherwise falls back to GetType() as now.

Edge cases: const fields will throw on SetValue. Whether m_readOnly is set for those probably needs a check where descriptors are built. That construction code also still needs a look to see how it gathers fields.

Tests should cover instance and static fields. For each, check that PropertyType is the field type, that GetValue and SetValue round-trip, and that ComponentType is the declaring type for a Type owner.